The partial-class files of the Fenix rules in GalraRo.Orcamento.Dominio.Regras.Fenix carry many using directives that nothing refers to. The extra imports hide each file's real dependencies, add compiler and IDE noise, and risk type-name ambiguities. Each file should import only the namespaces it actually needs, and behaviour should stay exactly the same.

In this file, the imports for Servicos.Bases, Entidades.Orcamento.Servicos, UsuariosECaixas, Produtos, ClientesEletronico, ClientesCPF, ClientesCNPJ, ValoresPadroesGalraRo, Empresas and NumeroOrcamento probably resolve nothing in the body. I keep Entidades.Orcamento, Spring.Context.Support, Comum.Contratos, MotorRegras, Integracao.Fenix and Orcamento.Comum. I'll confirm against the build that each dropped namespace is unused rather than trust my reading, because a single extension method or attribute would quietly depend on one.

The sibling partials need the same pruning. The trap is names like ProdutoContract and VendedorContract. With the ambient imports gone, or with ones that stay, a short name can resolve to a different type or become ambiguous. Where that happens I fully qualify the name, for example GalraRo.Orcamento.Comum.Contratos.ProdutoContract and GalraRo.Comum.Contratos.VendedorContract in AdicionarItem, AdicionarItemTinta, AdicionarItens, AdicionarVendedores and RemoverVendedores. I prefer this to adding aliases so the signatures stay unambiguous. No new tests are needed. A clean build, plus the existing rule tests passing unchanged, is the check that behaviour did not move.